When a user saves mail account details in this dialog, the mail password is written into the application settings exactly as typed. Anyone who opens the user settings file can read it as-is. Other screens that save the same per-user password slots have the same issue. All five user slots need the password kept in an unreadable form on disk. Every place that later needs the real password, such as signing in to the mail server or filling the login fields, must still get the original text back.

Right now this dialog checks which of the five configured names matches `AktuellerUser`. It then copies the matching `EMailAdresse` into `GMAdresse`, and writes the IMAP and host text boxes into the slot's `GMimap` and `GMHost` settings. The password goes straight from `pbPasswort.Password.ToString()` into `GMpw`, `GMpw2` up to `GMpw5`. Those values end up in the user settings store as readable text. The `ToString()` on the password was always redundant, because `Password` is already a string.

I want one shared pair of helpers on `Daten`: `Verschluesseln` when writing and `Entschluesseln` when reading. That way every screen uses the same encoding and nothing gets out of sync. The account-setup window also writes these five `GMpw` slots from its own `pw` variable. The code that reads the password back for mail login, and the getter that returns the value for `"password"`, need to decode it. The general-settings screen stores the app `Passwort` the same way, so it gets the same treatment. If I encoded only in this dialog, any other writer would leave plain text behind, and every reader would then try to decode it. So all writers and all readers have to change together.

Inside this dialog the fix is small. In each of the five branches I pass `pbPasswort.Password` through `Verschluesseln` and leave the address, IMAP and host assignments as they are. I keep the five branches parallel and don't fold them into a helper in this step. That keeps the change easy to review next to the matching edits elsewhere.

A few edge cases still need a look. Settings saved before this change hold plain passwords. `Entschluesseln` will now receive those values, and I need to check what it does with input it did not produce. An empty password box is another case, since `Verschluesseln` needs to handle an empty string cleanly. If none of the five names matches, nothing is written, and that stays the same. A test should save through this dialog for each slot and check two things. The stored `GMpw*` value must not equal the typed text. Reading it back through the `"password"` lookup must return exactly the typed password. A second test should cover the empty-password case.